The library view model misbehaves in several everyday flows. Adding a favourite to a playlist from its options menu adds the playing track instead. Sharing an album or track is gated on the playlist name rather than the contact. Recipients whose removal failed still vanish from the list. A new track inherits the old track's saved-position mark. Malformed playlist files and some sync errors are not handled cleanly. Shared tracks and albums do not update on later syncs. The recipients, tracks and albums loaders come back empty. Each flow should do what its UI promises.

Most of these are small logic slips in this view model, so I will fix each where it sits rather than restructure anything. In `AddIntoPlayListCommand` the handler always overwrites `SelectedForPlaylist` with `SelectedAudio`. That throws away what the favourite options menu has just put there. The overwrite is only right from the full player, so I will apply it only when `MediaPlayerVisibility` is true and otherwise keep the menu's choice. `AddNewPermissionForAlbum` and `AddNewPermissionForAudio` both test `NewPlaylistName != ""`, but the value that matters is `NewShareContact`. The guard should check that field.

Deleting recipients rebuilds `RecipientsField` from the rows that are still `IsChecked`, so a row whose delete failed disappears even though it still exists. Clearing `IsChecked` on the failure branch, next to the "Failed" message, leaves only the successful rows checked. The existing filter then removes just those. When a new track starts, `Position` goes to 0 but `OldPosition` keeps the previous track's mark. With the save rule of passing the last mark plus 3000, nothing would be saved until the new track passes that stale mark. Resetting `OldPosition` to 0 with `Position` fixes that.

On the sync side there are three problems. An empty `catch (Exception ex)` swallows failures without calling `SyncOff()`, so whatever state `SyncOff` resets probably stays set after an error. I will call it in the catch. Playlist import loads the `XDocument` before its `try`, so a file that is not well-formed XML throws out of the import instead of being handled. I will declare the document as null and load it inside the existing try, so a broken file follows the same path as one without a title. The downstream code that reads `playlistXml` then needs a look to make sure a null document yields no tracks rather than a new crash. Artist cleanup clears `AlbumsField` and `GenresField` only when the artist is still in `Artists`, which is backwards. The caches should drop once the artist is gone.

For shared content, the album branch sets `ParId`, `UserLiveId` and `ShareId` on the album but never writes it back. I will call `dataService.UpdateAlbum(b)`. That method has to be added to `IDataService`, and `DataService` needs an implementation. The existing-track lookup filters to rows with an empty or null `ShareId`, so a track that came in through a share never matches, and `.First()` probably throws. Also accepting `u.ShareId == shareId` lets a changed shared track update in place.

`GetRecipientsAsync`, `GetTracksAsync` and `GetAlbumsAsync` cast `Task.Run(...).AsyncState`. That is the task's state object, which is null here, so the collections are always set to null. Switching to `.Result` gives the actual data. It blocks the calling thread, but the methods are already synchronous in signature, and making them truly async would change every caller. I am keeping the shape for now.

Tests should cover each of these. Adding from the player adds the playing track, while adding after `ShowFavoriteTrackOptionsCommand` with the player collapsed adds the favourite. A broken .wpl in the library yields an empty playlist and does not stop other playlists importing. Deleting an artist's last track leaves `Albums` showing only the remaining album. A retitled shared track syncs to exactly one row with the new title. The position mark saves again early in a new track.